Random picks of unlockable shop items and free prizes wrap the int Random.Range result in needless float flooring and casts, and Instantiate is followed by a redundant "as" cast. This noise hides that the index is already valid. Simplify these picks without changing behaviour.

In PickItemToUnlock, rand comes from Mathf.FloorToInt(Random.Range(0, unlockables.Count)). Both arguments are ints, so the int overload runs and returns an int that excludes the maximum. It is already a valid index from 0 to Count-1, and FloorToInt only converts it to float and back. The generic Instantiate called with a ShopItemPrefab already returns a ShopItemPrefab, so the "as ShopItemPrefab" does nothing. UIManager has the same pattern twice, with (int)Mathf.Floor around Random.Range(0, freePrizes.Length), and I'll clean those up together so all the picks read the same way.

I'm not switching to the float overload or adding clamping. The existing comments already describe the exclusive bound. An empty list or array still throws, as the comments note, and the behaviour stays identical. A test should check that the picked index always falls within 0 to Count-1 over many draws and that every item can be chosen. Other Random.Range call sites probably deserve a look too.